The renderer sets the same four uniform bindings (world-view-projection, color-key enable, color key and texture enable) in two places: once for the main shader program at setup, and again for the discard shader when it is created on demand. The two copies have to be kept identical by hand, because uniforms are set by index on whichever shader is selected. Remove the duplication so that both shaders always share one definition of these bindings and cannot drift apart when a uniform is added or renamed.

Right now the constructor path binds WorldViewProj, ColorKeyEnable, ColorKey and TextureEnable on m_program to the names u_WorldViewProj, u_colorKeyEnable, u_colorKey and u_textureEnable. Later, when the discard variant is needed, m_programDiscard is built from shader_discard.cgx and given the same four bindings, with a comment saying it takes the main shader's bindings. The draw code sets uniforms by Uniforms index on whichever program is chosen. So a missing or mismatched binding in either copy would quietly send a value to the wrong uniform, or nowhere, on one shader only.

I'll move the four calls into one private static helper that takes a ShaderProgram, and call it from both places. It reads no instance state, so static fits. Its doc comment carries the reasoning the old inline comment gave, that both shaders need these bindings because uniforms are set by index. I'm not building a table or looping over the enum. The names don't follow a single pattern (WorldViewProj has a capital W in its name, the others are camelCase), and four plain calls are easy to read. The order of the calls and the index-to-name pairs stay exactly as they are now.

Behavior doesn't change. Both programs get the same bindings they get today, and m_programDiscard still gets them right after the block where it is checked and created, just as before. A useful test would draw with and without the discard path and check that the transform, color key and texture-enable values take effect the same way in both. Any future uniform added to Uniforms then only needs to go into the helper.